Starting the application with a short command-line argument, such as a switch of four characters or fewer, throws an error while the arguments are being checked for spreadsheet files. Any argument that short should simply be ignored, not treated as an error. The .ss2 to .ss10 files passed on the command line should still be recognised and opened as before. This matters because a stray or short argument from a shortcut or script should not stop the program from starting.

In Main, each entry in CommandLineItems is checked for one of the extensions .ss2 through .ss9 by comparing Mid(s, Length - 3, 4). The .ss10 case gets its own five-character test, Mid(s, Length - 4, 5). Mid needs a Start of 1 or more and throws otherwise. For any argument of length 4 or less, Length - 4 is zero or negative, so the .ss10 test throws. For arguments shorter than four characters, including an empty string, the four-character tests throw as well. The terms are joined with Or, which does not short-circuit, so every Mid call runs even after an earlier term has already matched. Reordering the terms would therefore not help.

The simplest fix is to guard the whole condition with CommandLineItems(X).Length > 4 and join it with AndAlso, so none of the Mid calls run for short arguments. Once the length is at least 5, both Length - 3 and Length - 4 are at least 1, so every Mid call is valid. I could instead rewrite the check with EndsWith, but that would change how the extension is compared, and I only want to remove the crash. So I am keeping the existing Mid comparisons and adding a comment explaining the guard. One edge case is an argument of exactly ".ss2" with no file name: it is now skipped, which is fine because it names no usable file.

A test should pin down a few cases. Arguments such as "", "-x", "abc" and "a.ss" must pass through without an exception and without setting FileToOpen. "a.ss2" and a path ending in ".ss10" must still be picked up, then handed to StartUpOpen when the file exists. It is probably worth checking elsewhere for other command-line or extension checks that use Mid the same way.